The room scenes still dispatch on the old packet-type enum names (YMMMPACKET_TYPE.YMMMPKT_…, YMGSPACKET_TYPE.YMGSPKT_…). Since the packet definitions were reworked, those names no longer match. The single room scene's forwarded select-map, game-start and login replies should compile against the current names and keep being handled as before.

YMSingleRoomScene's packet switch forwards three reply types to the map select scene's handlers: select-map result, start-game result, and the GS login result. It names them through YMMMPACKET_TYPE and YMGSPACKET_TYPE. The packet layer now uses YMMMPacketType and YMGSPacketType with YMMMPT_/YMGSPT_ prefixes and underscore-separated words, for example YMMMPT_SC_SELECT_MAP_RESULT and YMMMPT_SC_GAME_START_RESULT. So these cases have to follow the new names. The handler calls and the fallback to the room base handlers stay untouched.

I rename rather than keep an alias enum with the old names. YMSingleMapSelectScene and YMRoomSceneBase are moving to the same names, and an alias would leave two spellings for one value. The three cases here must be exactly the ones the map select scene switches on, so both scenes keep behaving the same. A test should confirm that each of the three types still reaches its MM_/GS_ handler, and that anything else still falls through to the base room handlers.